Several hardware paths in the emulator behave wrongly. Reading HGFX video memory in the planar modes changes the framebuffer instead of returning a byte. Changing the LCU multiplication operands can leave a stale quotient. In memory mode 10, upper-window writes never reach SRAM, while lower-window writes land in the wrong SRAM page when LCU writes are disabled. HGFX palette entries come out with the wrong red and green values. Software that reads back the screen, chains multiply and divide, or sets palettes therefore renders or computes incorrectly. All four paths should match the hardware.

I'll start with the two planar HGFX handlers, which I take to be the read paths. After the bounds checks on HGFX_MemAdr, they mask ULA.HGFXVideo at HGFX_MemAdr and HGFX_MemAdr + 1 with ULA.HGFX_PlanarMask and OR in nibbles of Value. That is write logic, probably copied from the write handler, so a read corrupts two pixels and returns nothing useful. A read should build Value from the two pixels, with the first one's low nibble as the high nibble and the second one's low nibble as the low nibble. I'll assign Value from those two cells and drop the mask from the read. The mask picks which bits a write touches, and I don't think it should filter a read. The existing guards (return at 216*640 or above, and the < 240*640 - 1 check) stay unchanged.

Next is the LCU. Writes to 0–11 set LCU_uM, so the product is recomputed on the next read, and writes to 12–23 set the division flag. The division uses the product as input, though. If only LCU_uM is set, a read of the quotient can return a result based on the old product. Writes to 0–11 should therefore set both LCU_uM and LCU_uQ. I'll keep the lazy recomputation rather than computing eagerly, because it matches how the rest of the unit works. I'll also update the comment so it says the division is invalidated too.

Mode 10 has a structural bug. The SRAM write sits in the else branch inside the Adr < 8192 block. So when the Area0 write-enable bit is clear, a lower-window write is sent to SRAM at Adr + wArea1*8192 - 8192, which lands one page below the intended one. Upper-window writes fall through and are dropped. Hardware should work the other way: lower-window writes reach LCU_Write only when h53_EnableWriteArea0 is set, and are otherwise discarded. Upper-window writes go to SRAM page wArea1 when h53_EnableWriteArea1 is set and wArea1 < MemoryTotalPages. Moving the SRAM branch to be the else of the address test gives exactly this. For Adr in the upper window, the offset then correctly maps to the start of the wArea1 page. The MemMonitor hook goes with that branch, and I'll rewrite the comment to match.

The palette conversion in the 0x2000 case and the case below it takes the red nibble as C & 0x0f00 and the green nibble as C & 0x00f0 without shifting them down. The values are then used as if they were 4-bit: (c1 << 4) | c1, or shifted into place. That produces overlapping, out-of-range bits and wrong colours. Blue already works because it is in bits 0–3. Shifting red right by 8 and green right by 4 makes each channel a 0–15 nibble before it is expanded or merged.

I need to check the second case carefully. It masks the entry with 0xf0f0f0 and ORs (byte)c1 into the low bits, which keeps the upper nibble of each channel. The cast to byte wiped out the red value before, since C & 0x0f00 always truncates to 0. With a proper nibble, it now sets bits 0–3 as intended. The green shift by 8 lands in bits 8–11, consistent with that mask. I won't touch the blue handling.

Tests should pin these behaviours down:
- A planar read returns (p0 & 0x0f) << 4 | (p1 & 0x0f) and leaves HGFXVideo unchanged.
- Writing an LCU multiplicand after a division read forces a fresh quotient.
- In mode 10, upper-window writes land at SRAM page wArea1 only when Area1 writing is enabled.
- In mode 10, lower-window writes with Area0 writing disabled change nothing.
- A palette value such as 0xF80 expands to the expected 0xFF/0x88/0x00 channels in the 0x2000 case.